Under Mono, the bank reconciliation form throws when it is refreshed and an account's credit or debit list comes back shorter than the one already shown, because the grid's current row falls past the end of the new list. Refreshing should always work, whatever the list lengths.

RefreshForm reassigns the DataSource of BankReconcilationCreditItemBindingSource and BankReconcilationDebitItemBindingSource from service.GetBankRecCredits and the matching debits call. It then sums the items into the total text boxes and calls Calculate. The grids stay bound the whole time. Under Mono, when the new list is shorter than the grid's current row index, the grid looks up a row that no longer exists and throws.

The fix is to unbind CreditsDataGridView and DebitsDataGridView (set DataSource to Nothing) before the binding sources get their new lists. I rebind both grids after the totals loops and before Calculate. The same unbind-then-rebind pattern is already going into the other forms, so this keeps them consistent. A test should refresh with a long list, select a late row, then switch to an account with fewer items, or none, and expect no exception and correct totals.